RepositoryProfile is only a shell. Its constructor ignores the profile and content it is given, so both come back empty. Duplicate throws NotImplementedException. It has two overlapping pairs of properties, and one of them types the content as a plain object. Callers need the class to keep what it is built from, expose it through the repository profile abstraction, and make a copy whose content can be changed without touching the original.

Today the constructor takes a VisualizationProfile and a RepositoryContent and drops both. That leaves Profile, Content, _Profile and _Content null unless a caller sets them afterwards. The two pairs are redundant and loosely typed, with _Content declared as object. Duplicate throws. I want the underscore members to be the real internal storage, typed VisualizationProfile and RepositoryContent, and the constructor to assign them. Public access then goes through read-only IVisualizationProfile and IRepositoryContent2 properties, so the class can implement IRepositoryProfile. I still need to check that VisualizationProfile implements IVisualizationProfile, since the getter relies on that conversion. Code in the assembly that writes _Content keeps a setter. _Profile becomes private-set, so any current caller that sets Profile or _Profile needs a look.

For Duplicate I reuse the same profile object and only copy the content, through RepositoryContent.Duplicate. That copy is a MemberwiseClone, so it is shallow. Replacing Elements or DrawingMode on the copy leaves the original alone, but mutating the shared arrays or maps in place would affect both. A null content would throw in Duplicate. Tests should check that the constructor arguments come back through Profile and Content, and that the duplicate shares the profile but holds a distinct content object.